On the send-mail attachment page, a failed upload does nothing visible. If no file is chosen or the attachment cannot be saved, the page stays silent, and the user has no idea whether the file was attached. Failures should produce a clear message instead of passing silently.

Today the upload handler takes the posted file from flUpload, passes it to MM.Att.AddUploadedAttachment, and then registers the AttachmenetAdded() startup script. The catch block is empty. Any exception is swallowed and no script runs, so the user gets no feedback. AddUploadedAttachment returns a string, which is probably an error description, but the caller ignores it. That means a failure reported as a return value probably still fires AttachmenetAdded() as if the attachment succeeded.

I'll check up front for a null PostedFile or an empty FileName and treat either as an error, without calling the helper. Otherwise I'll keep the helper's returned string, and if it is not empty I'll throw so that every failure takes one path. The catch then registers an alert saying the attachment could not be uploaded. A test should cover an empty submission, a helper that returns an error, and a good upload that still triggers AttachmenetAdded().